In VoegBoeiboordToe, the surface built from the fascia board outline sits in a variable named dhGePolylijn1. That name says it is a polyline, but it is really a DhGeOppervlak. The name should say it is a surface so readers are not misled, with no change in behaviour.

VoegBoeiboordToe wraps the given polyline vorm in a DhGePolygoon and then in a DhGeOppervlak. It hands that surface's Buitenkant to GeefExtrusieMassiefElement together with doelGeom and trans. The result goes to ZetOpDaklayer. The local that holds the surface is called dhGePolylijn1. It looks like a leftover from an earlier version where a polyline was held there, and its numeric suffix adds nothing. A reader scanning the call sees "polylijn" and may think a raw polyline is being passed, when in fact the outer boundary of a surface is used.

I'll rename it to oppervlak, which matches its type and the Dutch naming in the file. The variable is local and used in only one place, so nothing else needs to change. Behaviour stays exactly the same, and this needs no new test beyond the method still compiling and producing the same extruded fascia board.